In the global define usage analysis, the line-level usages of a group resource's cost estimate end up with the calculation result's id as their parent. That id does not match the resource node they follow in the flat list, so they are not attached to that node. They should hang under the resource node itself, so the usage tree nests correctly.

Right now GenerateCostEstimateResult gets groupResourceCalculationResults.Id as the parent id for the line usages it builds. The node that goes into results just before those usages (globalDefineUseDto) belongs to the resource, and its activator is created from groupResource.Id. The comment even admits the parent id differs from the node's own id. Anything that rebuilds the hierarchy from parent ids therefore cannot find the parent, and the lines probably show up orphaned or at the root. The fix is to pass groupResource.Id so the children point at the node they follow, and to change the comment to match.

Another option is to give the node the calculation result id instead. I avoid that because the node and its activator are keyed on the resource, and opening the activator goes to the resource. A test should check that every usage produced for a group resource has that resource's id as its parent and that this matches the preceding node's id.